When a writable CAN object holds the value 0xFFFFFFFF, the catalog manager skips it while building values from the object's bits. Objects at the full 32-bit maximum should be processed like any other writable value, so that all-ones bit patterns are handled correctly.

In two places, the code fetches a CAN object with m_pOwnerNode.GetCANObject and only continues if the object is not read-only and _ulObjValui is strictly less than UInt32.MaxValue. So a value of exactly 0xFFFFFFFF fails the check and the object is silently skipped, even though it is a valid 32-bit pattern. The comment about negative values such as 0x88888888 suggests the guard exists to keep the later conversion into dcmInput within 32 bits. The maximum itself fits, so the strict comparison is an off-by-one.

I'm changing both comparisons to less-than-or-equal and leaving the read-only check as it is. Both call sites need the same fix. I'd like tests that feed 0xFFFFFFFF through both paths and show it is now processed. They should also show that values above UInt32.MaxValue, if _ulObjValui can hold them, are still rejected, and that read-only objects are still skipped.